When every antibody in the population has the same affinity, both the adaptive and the plain mutation methods hand a NaN mutation rate to the problem's MutateAb. A population that has converged, or one that is uniform by chance, then mutates unpredictably. Give each antibody a real rate in this case: treat it as a best antibody and give it the best antibody's rate.

Both mutation paths sort the antibodies, take fMax from the first and fMin from the last, and normalise each affinity as (cur.Affinity − fMin) / base_, where base_ is fMax − fMin. When all affinities are equal, base_ is zero and the division is 0/0, so uiK is NaN. In the plain path that NaN goes straight through Math.Exp(-2 * uiK) into MutateAb. The existing comment says the adaptive path passes it on the same way. Nothing else in the loop guards against this.

I'll make the fix at the normalisation itself. When base_ is exactly zero, uiK becomes 1, the same value the top of a spread population gets, so the rate follows as exp(-2) and the adaptive path still divides by (gen+1). I prefer this to skipping mutation, or to using 0 (the worst antibody's value), because a uniform population is best read as "all best". The loops and the rate formulas stay the same, and so does the behaviour of any population with spread. The comments that describe the NaN need rewriting in both places. For a test, I'll use a problem that records the rates MutateAb receives. It should set every cloned antibody's affinity to the same value, run both the plain method and "AdaptiveMutation" at generation 0, and check that every recorded rate equals exp(-2).